The shared HTTP helper's callback parameters are named after the toaster UI: the error handler is `toasterShowError` and the success handler is `showSuccessAction`. That ties a transport API to one way of reporting results, and it reads oddly when a caller passes something that is not a toast. We want the helper's success and error callbacks to have neutral names, `onSuccess` and `onError`, and every HTTP service updated to use them. The position (Θέση) service must keep the same behaviour: the same endpoints, the same success and error toasts, and the same Greek text.

Today every call in ThesiHttpService passes its error toast to `httpSvc.GetJson`, `PostJson`, `PutJson` and `Delete` as the named argument `toasterShowError:`. Create and update also pass a success toast as the third positional argument, and delete passes one as the second. The three success toasts call `toaster.Success(message, title, null)` with a trailing explicit null. The service itself only wires callbacks. It knows nothing about how the helper decides between success and failure, and the name of the callback parameter is the only thing that leaks toaster vocabulary into the helper's signature.

What I need is a plain rename of the helper's callback parameters. I don't want to keep the old names as aliases or as extra overloads. C# named arguments are checked at compile time, so once the helper's parameter is called `onError`, every `toasterShowError:` call site fails to build. That gives me a complete list of places to fix without hunting. An alias overload would let old and new spellings live side by side indefinitely, which defeats the point. In this file each call keeps its URL, its body and its method of the same local `toasterShowError`. Only the parameter label changes, so the endpoints and toasts stay as they are.

Ordering matters in CreateThesi, UpdateThesi and DeleteThesi. The success callback stays positional, right after the body or URL, and the error callback stays named. The comment in CreateThesi, which says the two cannot be swapped because the error one is named, remains true with the new name. DeleteThesi still returns nothing, so a caller still learns of failure only through the error toast; the rename doesn't change that. For the `toaster.Success` calls I am dropping the explicit trailing null. That only compiles if the third parameter is optional with a null default, or if a two-argument overload exists. I need to look at the toaster's signature to be sure dropping it changes no behaviour.

The rename reaches well beyond this file. OrganogrammaHttpService, ErgazomenosHttpService and AnaplirosiHttpService all use `toasterShowError:`, and AnaplirosiHttpService also uses `showSuccessAction:`, which becomes `onSuccess:`. In ErgazomenosHttpService, `GetBaseSubset` now builds its own `PostJson` call with `onError:` to `{baseUrl}/GetListSubset` instead of going through a generic `GetSubset` helper. Two now-unused usings also come out of that file. I still need to check whether that generic helper is being removed or changed elsewhere, and sweep the remaining services that the build flags.

The compiler is the main guard here, but a test should still pin down the wiring. With a stubbed `httpSvc`, a failed request on any Thesi method should invoke the error toast. A successful create, update or delete should show exactly one success toast with its unchanged Greek message and title, and never the error toast. A test for DeleteThesi's failure path is worth having in particular, because the error toast is its only signal to the caller.